The profiles screen (FrmPerfiles) has no automated coverage, and it has a visible flaw. After an existing profile is modified and saved, the form goes back to its idle state but still leaves the editing options active, so Aceptar stays enabled. I want modify to end the same way as the other save paths do: accept disabled and the data panel hidden. I also want tests that exercise the screen end to end against the database. They should cover create, modify, view, soft delete, the users-per-profile view, filtering, CSV export, and rejection of a profile with no type.

Right now, saving on the profiles form calls RellenarGrid, OcultarYLimpiar and ActivaAcciones in at least one branch, probably the modify path, and stops there. The grid refreshes and the data area is cleared and hidden. But nothing turns the option buttons back off, so CmdAceptar can remain enabled after a successful modify. That leaves the form in an inconsistent state. The cause is simply a missing call. I plan to add DesActivaOpciones right after ActivaAcciones in that branch, which mirrors what a finished operation should leave behind. Restructuring the save routine would touch paths that already behave correctly, so I'd rather not.

To pin this down, the configuration test class gets a scenario that drives FrmPerfiles the same way the existing tests drive other forms. It uses Abrir with Entrar, Pulsar on named buttons, Buscar to reach controls, and Clic on rows located by Fila. Creating a profile always takes the same four steps: press cmdNuevo, fill txt_Fil_Perfil, set cmb_Fil_TipPer, and press CmdAceptar. That justifies a small private helper, AltaPerfil, so each test reads as intent. Profile names carry the per-run Clave so they don't collide with existing data and can be filtered later.

The main test creates VENTAS with type SI and CAJA with type NO. It checks the confirmation text "El perfil: CAJA… se registro correctamente". It also queries Gob_Perfiles for the stored values. Casting Tipo_Perfil to nvarchar and joining it with Estatus should yield "0 ACTIVO" for CAJA. The grid should show "True" in column 2 and "0" in column 3 for VENTAS. Next, modifying CAJA must preload "NO" in the combo. After switching it to SI and saving, the database bit reads True, CmdAceptar is disabled, and pnl_R_datos is not visible. That pair of assertions is the regression check for the missing DesActivaOpciones.

Consult must leave the type combo disabled. Delete is a soft delete, so I assert Estatus becomes INACTIVO rather than the row disappearing. The grid must paint VENTAS in LightGray while CAJA stays a different color, so the coloring isn't simply applied to every row. Selecting the built-in ADMINISTRADOR row should fill lbl_Perfil and list its users in Grid_Usuarios. That listing should include the "Administrador del sistema" user, which I expect to exist in the seeded data but still need to confirm.

Filtering by typing Clave into txt_Perfil and pressing btn_R_Refrescar should leave exactly the two test profiles, VENTAS first and then CAJA. Asserting the exact sequence also checks that inactive profiles are still listed and that the order is stable. The export through btn_R_exportar should produce three lines, a header plus two rows. The third line is CAJA's and should contain its name, "True" and "0" as quoted comma-separated values. I use Contains rather than full equality so the leading id column doesn't make the test brittle.

A second test covers validation. Creating a profile with an empty type must show "Faltan datos obligatorios, Verifica la Información " with its trailing space. No Gob_Perfiles row should exist for that name afterwards. Beyond the extra call in the form, the only other thing to check is that cmb_Fil_TipPer, Grid, Grid_Usuarios and lbl_Perfil can be reached directly from the test project, since the tests read them as members rather than through Buscar.